On the rckjetz stock detail report, searching with something non-numeric in the minimum or maximum amount box crashes the page instead of running the search. Those filters should just be ignored when the value isn't a number, so the rest of the search still works.

Right now the search builds a TiaoJian filter string. For TextBox11 and TextBox12 it checks only that the text is non-empty, then calls double.Parse and appends "jine >" or "jine <" with the invariant-culture value. So anything like "约" throws a FormatException, and the postback fails even when the user only meant to filter by contract. I'll switch both boxes to double.TryParse into local minAmount and maxAmount variables and append the clause only when parsing succeeds. Empty text fails TryParse, so that case still adds nothing. Formatting with CultureInfo.InvariantCulture stays, so the SQL keeps a dot as the decimal separator.

I considered validators or a visible error message, but silently dropping an unparseable bound is the smallest fix and matches how the empty case already behaves. Other pages may parse form input the same way and probably deserve a look. The test should post back the report with a contract in TextBox5 and "约" in TextBox11, and check that the row with amount 90 is still listed.